Toggling the helmet in the hero equipment view saves the old HideHelmet value, not the new one. After a toggle the stored setting is one step behind what the player chose. The saved config should match the helmet state the player just picked.

In the onChange handler of _toggle_helmet, fcGameConfig.Set("HideHelmet", ...) runs first. Only after that does the code update the user option flag _option_info._hide_helmet from !_toggle_helmet.value. An existing comment even says the saved value is the one from before this change. So the config always holds the prior state, and a reload would show the wrong helmet. The fix is to save after the branch that sets the flag, so the saved value is the freshly updated _hide_helmet. While another window is open, only that window's copy of the flag changes. Then the save writes the user option as it already stands, which seems the right behaviour. The misleading comment goes too.

Should the save store the local `hide` instead? No. In the other-window branch that would put a window-specific value into the user setting. A test should tap Toggle_Helmet in the lobby hero flow, then assert that fcGameConfig.Get("HideHelmet") returns true.